The background accelerometer-move controller stores its current position in a Vector2 field named with the float prefix "m_f", so the name says it is a float when it is a vector. This misleads anyone reading the clamping and lerp logic. The field should follow the same "m_v" convention as the other vector fields in the class. While cleaning this up, the redundant explicit casts from the transform's localPosition to Vector2 should go, here and in the similar adventure scroll code. Behaviour must not change.

In BgAccMvCtrl the other Vector2 fields use the "m_v" prefix: m_vPortraitDefPos and m_vLandscapeDefPos. Floats like m_fMinX, m_fMaxX and m_fCurMoveSpeed use "m_f". The current-position field is a Vector2 but is called m_fCurPos. Its .x and .y are read as floats in the orientation-change block and in the Lerp target, so at a glance it reads like a scalar. I'm renaming it to m_vCurPos so the prefix matches its type. It is private, so the rename touches only this class: the declaration, the chained assignment in Awake, the assignment and the min/max bounds in the orientation branch, and the y component in the update Lerp.

In Awake the chained assignment casts transform.localPosition to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly, and the assignment chain ends in a Vector2 field, so the cast adds nothing. The same holds for m_pTmpPos in the adventure scroller, which I'm cleaning up at the same time. The conversion drops z in both forms, so the values are unchanged.

There is nothing new to handle at the edges. The portrait/landscape switch still resets the position and recomputes m_fMinX and m_fMaxX from MoveDisLimit the same way. The Lerp target keeps using the stored y. The main risk is a missed reference, and since the field is private the compiler will flag any I miss. A test would only need to confirm that the min/max bounds and the lerp target are identical before and after, in both orientations.